The update launcher's startup code is hard to follow. It copies the argument into a throwaway variable named str, and it names the two processes it starts pro and pro1, which say nothing about their jobs. The names should make plain that one step installs the CAB and the other runs FentaTec, with no change in what happens.

When the first argument is "U", the code starts \Windows\wceload.exe with \FentaTec.CAB and waits for it to exit. It then starts \Program Files\FentaTec\FentaTec.exe with an empty argument string and waits again. Before that comparison it copies args[0] into a local called str, which is used only once. The only problem is readability. A maintainer has to trace pro and pro1 back to their Start calls to learn which process is the install and which is the application.

I'll compare args[0] directly and drop the extra local. I'll rename the two process variables install and fentaTec. I'm choosing not to refactor into a helper for start-and-wait: the two calls differ only in path and arguments, and a rename keeps the behaviour exactly the same. The early return above still guards args before args[0] is read. The paths, argument strings and the order of the waits stay as they are. Nothing outside this method needs to change. Any test should confirm that both steps still run in order only for "U".